The two GetPositionOnGround overloads each store the raycast result in a local variable that exists only to be returned on the next line. This is a small readability cleanup: each overload should return its result directly, and behaviour must stay exactly the same.

Both overloads of GetPositionOnGround run a Physics.Raycast and pick hit.point when it hits, or the starting point when it misses. The Transform overload casts from transform.position along -transform.up. The Vector3 overload casts from position along Vector3.down. Both use maxHeight and layerMask. Each one writes that ternary into a local, position or finalPosition, and then returns it. The local has no name worth keeping and adds noise. The Transform overload's local is also called position, which is the parameter name in the other overload and reads confusingly side by side. The least invasive cleanup is to return the ternary expression directly.

I could merge the two overloads into one, but they cast in different directions, so I am not folding them together. This is a pure refactor. The ray origin, direction, distance, mask and fallback all stay the same, so callers need no changes. A test, if one exists, should check two cases for each overload: a hit within maxHeight returns the hit point, and a miss returns the unchanged starting position.